When another player asks me for a side show a second time in the same round, nothing happens. No receiver menu appears, so I can neither accept nor decline, and the requester is left waiting. Every side-show request aimed at the local player should bring up the accept/decline choice, even if that same seat has already asked once this round.

In GamePlayThreeCard, the TakeSideShowAnim handler returns early when either seat is missing or when seat.isSideShow is already set. Otherwise it unconditionally sets seat.isSideShow to true before playing the animation. When the target is teenpattiplayers[0], the local player, it calls SideShowAnimationReceive with true, which probably opens the receiver menu. Because the requester's flag stays set, any later request from that seat in the round hits the guard and is silently dropped, including one addressed to me. So my menu never opens.

I could clear the flag when I accept or cancel. But then I would have to find every path that ends a side show, and the flag probably still serves to stop a duplicate animation between two other players. The narrower fix is to set isSideShow only when the target is not the local player. Requests to me then always reach the receiver, and dedup between other seats stays as it is.

The test should have cy ask ravi again after an earlier exchange in the same round. It should assert that downmenusideshowreceiver is active, then click sideshowcancel. The sent-message tail should then show a second SideShowCancel.